The file-reading tests include a Bruker 1D check that reproduces the processing chain by hand: reading parameters, loading the fid, FFT, extraction and setting the frequency scale. That duplicates what the main-form tests now cover through the program's own open and process path. Drop the hand-built duplicate so the suite tests the real path once and stays lean.

Bruker_1D_is_read_and_transformed_to_its_line writes a 1000 Hz data set and reads acqus with file_util.get_par, checking TD 2048 and aq_mode 0. It calls get_fid and compares a point against Fid. It then runs Fft.load_fid, do_fft and extract_data itself. It also computes q.hzperpt and q.offset with its own formulas before checking that the maximum of gp.data_array sits at freq_to_index(1000.0, q). Because the test sets those two values itself, it checks its own copy of the arithmetic rather than what the program does, and that copy can drift from the real code without the test noticing. It also works on the shared SW_main.gp.

The main-form tests open a Bruker 1D set of two lines through OpenSelectedFile and process it with the Process button. One of them asserts that the maximum lands at Index(Big). That covers reading, transforming and placing the line through the real handlers. So I delete the test rather than rewrite it. The missing-parameter test in this file stays. I still need to check whether DataSet1D, Fid and SFO1 have other callers here. If they don't, they may now be unused.